The class that maps category codes to prop lists is misspelled "Streategy", and its SelectProp takes a parameter named "Id" that reads like the Id property it is compared against. The name should be spelled correctly everywhere it is used, so callers and readers aren't tripped up.

The lookup class carries the misspelled name Streategy. ColorBox calls it twice: SelectProp with the category string built from FirIndex and SecIndex, and SelectLumps with the unit's Id. ThirMenu calls SelectProp, SelectPropArray and SelectLumps. A rule test names it in both its method name and its assertions, and a doc comment on Props mentions it too. Renaming the class to Strategy means every one of these references has to change together, or the build breaks. I'll grep for any remaining "Streategy", including in comments. While I'm in SelectProp, I'll rename the parameter Id to id, so each lambda reads prop.Id == id and the property and the argument are no longer easy to confuse.

This is a pure rename. The switch cases, the Single() calls, the null returned for unlisted codes, and what ColorBox computes all stay exactly as they are. No caller names the parameter, so far as I know. The existing test already pins the behaviour: null for unknown categories, the expected Id arrays, and lump matching by substring. It only needs its references and method name updated, and it should pass as before.